The services code has misspelled names that are awkward to read and search for. The most visible is the parameter "dataLenght" in GetDataBytes. They should be spelled correctly so the code reads cleanly, without any change to what the code does.

GetDataBytes takes a start address and a length, both ushort. It adds them as int into loopLimit, so the sum cannot wrap around. It only copies bytes when loopLimit is less than or equal to DataStorage.Length. The length parameter is spelled "dataLenght". I am renaming it to dataLength in the signature and at its single use in the loop limit. The XML comment above the method already talks about "length", so it needs no edit. The int arithmetic and the bounds check stay exactly as they are.

This belongs with a wider naming cleanup in the services: the "Configurablec" method names, unclear locals, and a repeated literal 16. A parameter rename in C# does not break positional callers, but any caller that passes the argument by name as dataLenght would stop compiling, so I still need to look for those. A test should confirm the example from the comment: start 254, length 3 returns an empty array.